When a transaction is saved from its edit popup more than once without closing it, the second save fails because the list no longer holds the row the popup refers to. Each later save should replace that row in place with the stored version, just like the first.

Today the handler finds `checkT` in `transactionList` with `IndexOf`, removes it with `RemoveAt`, and, unless the popup answered "OK" for a delete, reads the transaction again by `checkT.Id` and inserts that fresh object at the same index. But `checkT` still points to the old object, which is no longer in the list. On the next event from the same popup, `IndexOf` returns -1, and `RemoveAt(-1)` probably throws, so the refresh never happens.

I could find the row by `Id` instead of by reference. But the surrounding code and its comment are built on holding the reference, so the smallest fix is to set `checkT` to the newly read object right after inserting it. I'll update the comment to say `checkT` may be that replacement copy. The delete path stays as it is, since nothing is put back there. Another file repeats the same remove-and-reinsert pattern and needs the same reassignment. A test should save twice from one popup and check that there is no exception and that the refreshed row stays at its original position.